In the reinforcement-material conversion, every country branch (EC/EN, American ACI, AUS, SIA, GFRP, AASHTO, Canada) builds its material object in a local named `val`. That name says nothing about what it holds. It also sits right beside `prop*.Value` reads, so lines like `val.Fy = (double)propFy.Value` are easy to misread while someone is tracing which value goes where. I'd like the local in each branch to have a name that says it is the reinforcement material being built, so the mapping reads clearly. Behaviour must not change at all.

Each case of the switch on the country code follows the same pattern. It creates a concrete reinforcement object such as MprlMaterialReinforcementECEN, MprlMaterialReinforcementACI, MprlMaterialReinforcementAUS or one of the others, and stores it in a local called `val`. It then looks up the named properties in `source.Data`, returns null when required ones are missing, unboxes the doubles, runs the string-backed fields through the ConvertReinf helpers or Enum parsing, and finally assigns the object to `mat` and breaks. The trouble is the name. `val` is generic, and most right-hand sides in these branches are also some `propX.Value`, so the eye keeps mixing up the target with the source.

I'll rename the local to `reinforcement` in every branch. That describes what the object is without tying the name to one code family, so the same name fits the ECEN, ACI, AUS, SIA, GFRP, AASHTO and Canada cases alike. A per-branch name like `aciMaterial` would be more precise, but it adds noise across seven near-identical blocks and makes them harder to compare side by side. Each case body has its own braces, so reusing one name in every block is legal C#, just as `val` was.

This has to be a pure rename. The property assignments, the null-return guards, the `(double)` unboxing casts, the `as string` conversions, the direct `(string)` cast in the AUS ductility branch, the TryParse that silently keeps the default, and the optional GradeType parse in the Canada branch all stay exactly as they are. The existing comments describe that behaviour, and it is not mine to change here. The stray double semicolon after the SIA Ftk assignment is harmless, so I'll leave it alone too and keep this change to naming only. The ECEN branch also sets CodeEdition from the parsed `ctype` before the other assignments, and that order stays the same.

The risk with a mechanical rename is missing one occurrence, and especially the final `mat = val` in a branch. That would fail to compile rather than misbehave, because `val` would no longer be declared in that scope. I'll check that no other `val` stays in these case blocks and that nothing outside them, in the default branch or after the switch, refers to a branch-local by that name. The locals are scoped to their own case blocks, so nothing outside the method can depend on the name. I don't expect any other file to need changes, though a quick search for the old identifier in this method is worth it.

For tests, existing conversion tests for each country code should pass unchanged, since output objects must match field for field. If coverage is thin, a test per branch that feeds a data set with boxed doubles and valid strings, then asserts the returned concrete type and its Fy/Fu/Fsy/Ffk and similar values, would confirm nothing was reassigned to the wrong property during the rename. That matters most for the ECEN and SIA branches, which set the most fields. A missing-property case that returns null should also still hold.